The download-order end-to-end test opens the downloaded inspection and reaches its "Status / Journal" finish page through its own inline steps. It selects the grid row, clicks the welcome form's toolbar open button via reflection, invokes the private SelectGroup method and digs the FinishPage out of the page container. Other order-form tests probably do the same thing their own way, so a change to how the form opens or pages are laid out breaks each copy separately. The test should reach the order form and the finish page the same way the order-form tests do. Its assertions must stay unchanged.

Right now the test finds the InspectionOrderWelcomeForm among the host's MDI children and keeps it in a local so it can later pull out the "tsbOpen" toolbar item. It also pulls out the grdInspectionOrders grid. After waiting for the download it sets the grid's ActiveRow to the first row, performs the click, and picks the single InspectionOrderForm. It then calls the non-public SelectGroup with "Status / Journal" through reflection and searches the "PageContainer" field for the FinishPage to read its "grdFinish" field. All of that navigation is private-member plumbing and duplicates what a shared probe should do.

OrderFormTests already exposes a Probe helper. I plan to call its OpenFromList(host, id) to get the InspectionOrderForm for the downloaded id. Then I call Page<FinishPage>(form, "Status / Journal") to get the page, and keep reading "grdFinish" with the local Field helper as before. I still need to check that OpenFromList selects the row by id and waits until the form is open, and that Page selects the group before returning the control. Since the welcome form is now only needed for the grid lookup, I can collapse it into the list expression and drop the local variable. The wait condition that the list has exactly one row stays, so the row at index 0 is still the one with the given id. The document lookup and the row string stay the same. Everything after that, meaning the NavigationBar checks, the caption suffix " Hof Beispiel" and the finish grid contents, is untouched.

The test has to keep pinning the same facts. The downloaded order appears once in the list, and its Betriebsbeschreibung document is stored locally. Opening it shows the workflow's navigation without a CustomFields group, and the finish page lists the inspection with its finish state. If BindingFlags or the ToolStripItem cast are no longer used anywhere else in the file, the using directives can stay. They do no harm.